When a biome holds several habitant groups of the same species, the biome menu's species count jumps to just one group's population as soon as any group changes. It should always show the combined total for that species. Rebuilding a biome's species info should also stop any earlier live updates from stacking on top.

The population-change handler loops over speciesInfos, finds the entry whose animalID matches the habitant that changed, and sets currentAmount to that habitant's new value. With more than one habitant of the same species in cacheHabitants, this overwrites the species total with a single group's count. The fix is to add the new value to the sum of Population over every other cached habitant with the same animalID. I exclude the changed habitant with ReferenceEquals and use the incoming value for it, because its Population property may not hold the new number yet at the moment the event fires. The other choice, summing every habitant, depends on that timing, so I avoid it.

GetBiomeSpeciesInfo rebuilds speciesInfos each time it is called. Handlers from an earlier call probably stay attached, so I call UnsubscribeUpdatingFishUI first to clear them. A test should put two same-species habitants in a biome, change one, and check that the count shown is their sum. It should also reopen the biome menu and confirm that one change updates the count once.